The Slot377 start-game provider relies on the shared ReelNetAPI model's FeatureType enum just to name two feature trigger types. Slot377 should stop depending on that shared enum, while the start-game response keeps sending exactly the same trigger type strings to clients.

The provider builds feature entries on the spin result, and the trigger type names come from the shared FeatureType enum. The dynamic max bet entry uses nameof(FeatureType.DYNAMIC_MAX_BETS), and the jackpot entry uses FeatureType.JACKPOTS.ToString(). That enum is the only reason the file imports TelmeRia.Core.ReelNetAPI.Model, so any change to the shared enum leaks into this slot. I want the slot to own its wire values. nameof always gives "DYNAMIC_MAX_BETS". ToString on a plain enum member gives "JACKPOTS". Writing those literals directly therefore keeps the output byte-for-byte the same.

A slot-local enum, like the ones being introduced for Slot377 icon types and Slot349 re-spin modes, would be overkill here. These two values are only ever emitted as strings and used in two places. Before I drop the Model using, I still need to confirm nothing else in the file refers to that namespace. The TelmeRia.Core.ReelNetAPI using stays. A test should check that a start-game result with a dynamic max bet and a jackpot produces triggerType values of exactly "DYNAMIC_MAX_BETS" and "JACKPOTS".